The save worker's handlers in the partner form are named BgwNw_DoWork and BgwNw_RunWorkerCompleted, which don't match the BgwSave component they serve. Anyone tracing the save flow has to guess the connection. The handler names should follow the worker they belong to.

The designer wires BgwSave.DoWork and BgwSave.RunWorkerCompleted to methods called BgwNw_DoWork and BgwNw_RunWorkerCompleted. Nearby workers such as BgwEdit probably follow the component-name-plus-event pattern, so these two stand out. The handlers themselves hold the save logic. DoWork returns codes 0 to 4 for saved, no connection, unexpected error, duplicate name and validation error. The completed handler switches on AppSettings2.Default.ErrType, rebinds the grid and clears the name box only on success. The "Nw" prefix is unclear and makes the save path harder to find.

I'll rename both methods to BgwSave_DoWork and BgwSave_RunWorkerCompleted and update the two designer subscriptions to match. The bodies stay exactly as they are, so behaviour doesn't change. The two files have to change together or the build breaks. I still need to search for any other references to the old names. Nothing new needs testing. A quick save run should confirm that success clears the name, that a duplicate name keeps the typed text, and that the project compiles.